The player data class is hard to read in a few places. The body part index is called `youIndex`, which says nothing about what it holds. The index lookups carry integer casts that add only noise. The skin colour field spells out `UnityEngine.Color` in full, although `Color` is used unqualified on the same line. The setter that stores the player's game object names its argument `obj`. I want these cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same: the same parts are chosen and the same object is stored.

The field `m_colorSkin` is declared as `UnityEngine.Color` but initialised with plain `Color.white`. That means `Color` already resolves to the Unity type in this file, so the shorter name changes nothing. In `SetGameObject` the parameter `obj` is stored in `m_gameObject`, and its `Player` component is cached in `m_playerObject`. Calling it `gameObject` says what is passed in. `PlayerData` is a plain class, not a component, so the name does not hide an inherited member.

The bigger readability problem is the part-index block. Seven locals are read from `m_playerPartIds` using `ePart` values. The body one is called `youIndex`, while its siblings are called `headIndex`, `legIndex` and so on. It then guards `Constants.Get.m_playerBodies`. Renaming it to `bodyIndex` brings it in line with the others and makes the bounds check against `m_playerBodies.Count` read naturally. Each element read also carries an `(int)` cast. These are only redundant if the elements of `m_playerPartIds` are already `int`, or widen to it implicitly. I need to confirm that element type before dropping the casts. If the list held an enum or a wider type, removing the cast would either fail to compile or change meaning. The `(int)ePart.X` casts on the subscripts stay, because they turn the enum into an index.

None of this should change behaviour. The comparisons stay strict less-than checks against each list's `Count`, and the same entries are added to `m_playerParts`. The one thing I need to check is that every later use of `youIndex` in this method is renamed, not just the body check. A useful test sets known part ids, including one at or past a list's count. It then confirms that `m_playerParts` holds the same parts as before, and that `SetGameObject` still caches the `Player` component.